The card and question linked-list code uses local names that say the opposite of what they hold. The item found by `next_uid == null` is the tail of the chain, yet it is called `itemsFirst`, `firstItem` or `items1`, and one comment has to warn "despite the name, this is the tail". Other locals (`itemList1`, `itemListLast`, and the working list in the chain logger) say nothing about their role. This makes the append and move logic easy to misread when debugging broken chains. Names should match their roles, with behaviour, exceptions and log output left exactly as they are.

When a new card or question is appended to a container, the code collects the container's items and filters for those with `next_uid == null`. It throws if there is not exactly one match, takes that match, loads the matching `form_card` or `form_question` row, and links it to the new entity through `next_uid` and `pre_uid`. This happens at root level, inside a parent card, and when a question is added to a card. In each place the single match is called `items1`, `itemsFirst`, `firstItem`, `firstItemQ` or `firstItemC`. Each of those suggests the head of the chain, when it is really the tail. The root-level branch even carries a comment that apologises for the name instead of fixing it.

My plan is a pure rename. The filtered list becomes `tailItems` and the chosen entry becomes `tailItem`. The loaded entity becomes `tailCard` or `tailQuestion`, depending on which table `item_type` pointed to. Once the names are right, the apologetic comment is redundant. I will shorten it to the part that still informs: the new card becomes the last card at root level. The two move paths load the target container into `itemList1` and `itemListLast`. Both become `targetItemList`, since that is what they hold and `lastItem` is already picked from them. In the chain logger, `items1` is a copy that shrinks as each linked item is logged, and whatever is left is printed at the end. I will call it `unloggedItems` and update the Chinese comment that mentions it by name.

The repeated "find the single tail, load the row, link it" sequence could be pulled into a helper, which would be tempting. I am not doing that. The three sites differ in their exception text ("根目录卡片链表异常" versus "父卡片容器中的卡片链表异常"). They also differ in which tables the tail may live in, and the root-level branch only ever looks in `form_card`. A helper would need parameters for all of that, and it would turn a reviewable rename into a behaviour-bearing refactor. For the same reason, I leave the redundant `tailItems == null` check and the null-forgiving `!` operators alone, even though `ToList` never returns null.

The main risk in a C# rename is scope. A local declared in an inner block cannot reuse a name already declared in an enclosing block of the same method. So I need to confirm that `tailItem`, `tailCard` and `tailQuestion` are not already declared in the surrounding method bodies. In the parent-card branch, `tailCard` and `tailQuestion` sit in sibling `if`/`else if` blocks, which is legal. The two `targetItemList` declarations are in different methods, but I should still check that nothing else in those methods already uses that name. Comparisons on `item_type`, the `LastOrDefault` predicate, the order of assignments, and every log message string stay byte-for-byte the same.

The same naming cleanup probably belongs in the sibling services, so the codebase reads consistently. The adjacent-swap code's `c2`, `c3` and `c4` become `item2Card` and `item2Question`. The imported card's `values` becomes `cardName`. A `form_card` lambda parameter changes from `q` to `c`. A trivially inlined return in `AddQuestionToCardAsync` also goes. In the swap cases, I must keep the assignment order exactly as written, because the comment there explains that it matters.

Because nothing observable changes, any tests should pass untouched. The behaviour worth pinning down is the following. Appending to a non-empty root container, and to a parent container whose tail is a card or a question, links the new item after the old tail in each case. The `pre_uid` and `next_uid` fields should be set correctly on both sides. Zero tails or two tails should still throw with the original messages. Moving a card should still attach it after the target container's tail.